Target selectors that use `x_rotation` or `y_rotation` with a range whose minimum is greater than its maximum, such as a yaw range crossing the ±180 seam, are rejected with "Min cannot be bigger than max". Such ranges should be accepted as wrap-around ranges, because that is a legitimate way to select across the seam.

Right now `Range` parses "a", "a..", "..b" and "a..b". An open side becomes infinite. If min ends up greater than max, it throws `MinecraftCommandException`. That check makes sense for distance, level and similar ranges. For rotations, though, the values are angles: yaw is negated and wrapped into -180 to 180 before comparison. A range like "170..-170" therefore means "the arc across the seam" and is not an error. I'm adding an optional `wrap` parameter that defaults to false. Only the `x_rotation`/`y_rotation` case passes true, so every other caller keeps the strict check without being touched. I prefer this to special-casing rotation keys inside `Range`, which only sees the value string.

Skipping the throw is only half the job. The rotation predicate that consumes low and high still needs a look, to confirm it treats low > high as an arc (angle ≥ low or angle ≤ high) rather than matching nothing. Tests should pin down three things. "170..-170" on y_rotation should select yaws near ±180 and exclude 0. A normal range should be unchanged. "5..1" on a non-rotation key such as distance should still throw.